Several local names in the finding-schema code carry opaque or misleading names: local helpers called Alq, Als and Alr, a static helper Alv, and locals such as taseri, kojson and golge. None of them says what it holds or does, which makes the precedence logic in the measurement check and the validation code hard to follow or review. They should get descriptive Turkish names that match their roles. Behaviour, output JSON, status/reason strings and message text must stay exactly the same. This is a readability change only.

The measurement-check method builds every result through three local functions. Alq wraps YeniBulgu with the "OLCUM" type and a fixed evidence array. Als produces the UNKNOWN/BILGI "olculemedi" finding for a given reason. Alr joins a precondition list with " / ". Elsewhere, the static Alv tests whether a node's string value belongs to an allowed list, and it backs the V-DURUM, V-ONEM, V-TUR, V-NEDEN and V-DEGISIM checks. The names Alq, Als, Alr and Alv give no hint of any of this. A reader has to jump to the bottom of the method to learn that the long chain of early returns comes down to "measured finding with this status" or "could not be measured for this reason".

A few locals are just as unclear. In the text-to-finding path, taseri holds the result of ElemanAlani, so I call it elemanAlani. kojson holds the evidence object parsed by KanitMetinden, which the zero check then mutates, so kanitNesnesi fits. In the two evidence parsers, golge is the prefix of the message before the suffix or "; sinir ", which is the "value unit" part, so olcuMetni describes it.

For the helpers I choose names that read naturally at the call site. Alq becomes OlcumBulgusu, since it builds a measurement finding. Als becomes Olculemedi, which matches the text it emits. Alr becomes ListeMetni and Alv becomes ListedeMi. I could instead inline Als and Alq, or merge them into one helper with an optional reason, but that would change the shape of the precedence chain the comments describe. Keeping the same structure under better names keeps the review purely mechanical. The same kind of cleanup is happening in the related query and schema files (Auy becomes Yuvarla, olcum becomes binlikAyracli, and similar), so this stays consistent with them.

Care points: Olculemedi calls OlcumBulgusu, so both local functions must be renamed together. ListeMetni stays static because it captures nothing. Olculemedi and OlcumBulgusu still capture kod, tur, kural, elRef, kn, olcuAd and kid. Each one's parameter list, including the optional degisim and ek defaults, stays as it is. The SERBEST branch still passes Degisim("HATA", "SERBEST"). ListedeMi keeps its private static signature and is still used with DegisimNedenleri.Concat(Nedenler). In the zero-reading block, every access to deger, birim, sinir and the write to okuma must move to kanitNesnesi. A leftover reference would not compile, so the compiler catches missed spots. The pattern variable s in that block is unrelated and stays. I also need to check that none of the new names shadows an existing member or local in these scopes. For example, a local named metin already exists as a parameter in OlcumBulgusu and is untouched.

No string literals change. The reason codes, "okuma" values and the formatted "olculemedi" message are the same as before.

Existing tests should pass without changes, and they are the real check. It is worth confirming coverage for each early-return branch of the measurement check, at least KURAL_TABLODA_YOK, ONKOSUL_SAGLANMIYOR with an empty list rendering "-", BAG_YUKLU_DEGIL, BIRIM_UYUSMAZ with its custom text, OLCU_SIFIR and the SERBEST degisim. Coverage should also include the text path where a FAIL with a zero value becomes UNKNOWN/OLCU_SIFIR with okuma set to "SIFIR", plus a validation case that rejects an unknown durum and an invalid onemDegisimi. Snapshot comparisons of output JSON would pin down that nothing observable moved.